Events on iOS cannot carry attachments. Users want to attach a note, a photo, a video or an audio file to a calendar event from the event's menu. Each attachment should stay with the event under a readable name and be shareable with other apps later. Right now nothing picked this way survives, and there is no menu entry to start from, so users have no way to keep related files alongside their events.

This file currently ends with the location helper that opens Apple Maps for directions, and it has no notion of a file attached to an event. The domain event has gained a list of attachments. That list is stored as JSON strings because these are the app's own values, which EventKit does not hold. The event builder's AddAttachment turns a file into a JSON object with title, name and url and then saves the event. So I need a small type on the iOS side, FileData, that carries a name and a Uri. It should build from that JSON when reading back, from a picked UIImage, and from an NSUrl plus its NSData for other picked files. Picker URLs are probably temporary, so I copy the bytes into an Attachments folder under Directories.Base rather than keep the picker's URL. I prefix the file name with a Guid so two files named the same, such as every photo saved as "image.jpg", don't overwrite each other. The directory is created on demand.

Because the menu and builder need them, I also add a few shared names here: the "title" key and the "Note" title, and the icon names for the menu items. Two caller-side points still need a look. PHAssetHelper may hand back null data for an unreadable file, which callers must check before building a FileData. And new Uri(path) assumes Directories.Base is an absolute path. Tests should pin down that JSON written by AddAttachment reads back to the same name and url, that the bytes land in the file, and that two files with the same name get distinct paths.